In the mission deserializers, the casted tracker local has a misleading name. In CollectPowerupsMission it reads as if it were a "play with powerup" mission, and a sibling mission has the same problem. A local also reuses the word `var`. These names confuse readers, so they should be clear and consistent across mission classes, with no behaviour change.

The deserializer in CollectPowerupsMission parses the specific flag and the target type from the data fields. It casts the tracker to CollectPowerupsMission and stores it in a local called playWithPowerup. It then sets isTargetSpecific to true when specific is greater than zero, sets targetType by casting to PowerupType, calls initializeDescriptions, and returns the tracker. The name reads like a different mission kind, which is probably a copy-paste leftover. BreakPropsMission has the same pattern with playWithProps, and it also has a local named `var`. That is a contextual keyword in C#, so it is legal but hard to read.

I'll rename these locals to mission, and the variation pick to variation. This is a pure rename, so the parsing, the casts and the order of calls stay as they are. Other mission classes may share the pattern, so they still need a look. Existing deserialization tests should keep passing unchanged. A round-trip test should pin down targetType and isTargetSpecific.